The NalogSS tests read and write the order header row as a plain DataRow with column names in strings, and they convert values by hand with CInt and CByte. The child table NalogSSIsprave in the same tests already uses named, typed fields. A misspelled or renamed column in the header is therefore found only at runtime, and the two tables read inconsistently. The header row should be handled the same way as the documents table, so schema mistakes fail at compile time. The behaviour the tests check must not change.

Today the helper NoviNalogSS builds the header row with ds.NalogSS.NewRow(), stores it as a DataRow, and fills every column through the string indexer. It wraps ERPStatus and AzuriranERP in CByte(0) and adds the row through Rows.Add. A few lines later the same helper builds the documents row with NewNalogSSIspraveRow and sets BrojNaloga, RedniBroj and the rest as properties. The read tests are split the same way. They pull ds.NalogSS(0) into a DataRow and compare red("UvoznikNaziv"), or they cast with CInt(red("StatusNaloga")). Meanwhile NalogSSIsprave(0).BrojIsprave is read directly.

The problem is not wrong behaviour. It is that the header side gets no compiler help. If a column such as OJIzvrs or PrimedbaIzvrsilac is renamed in the schema, these tests still build. They then fail with a missing-column error, or, worse, the permission test in SnimiNalogSS that checks which OJ may write which field becomes hard to trust. I want the header accessed through the typed members of DSNalogSS: NewNalogSSRow, AddNalogSSRow and the column properties. Before relying on them I still need to confirm that the dataset generates them for the NalogSS table, as it clearly does for NalogSSIsprave.

I could keep DataRow and add constants for the column names. That is only a half step and adds ceremony the dataset already provides. Using the generated row type also lets me drop the manual casts. ERPStatus and AzuriranERP can take a plain 0, and StatusNaloga and ERPStatus compare directly against 0 in Assert.Equal. I need to check the declared types. ERPStatus is probably Byte, given the old CByte, so a constant 0 converts implicitly and the Integer/Byte comparison widens cleanly. StatusNaloga should be Integer. If either type turns out to be something else, the assertion overloads could behave differently, so I will read the generated properties rather than assume.

One real edge case comes with typed rows. The string indexer returns DBNull for an empty column. A typed property getter throws when the value is null. Every field I read in these tests is written first, either in NoviNalogSS, by the carinski and izvrsilac saves, or by SnimiBrojJCI, so no read hits a null. It does mean that if SnimiNalogSS ever failed to persist ReferentCarIme or TarifnaOznaka, the test would now fail with an exception instead of a value mismatch. Either way it fails, so that is acceptable.

The scope is the test file only. I will convert the helper, the load test, the field-permission test across the three OJs, and the BrojJCI check after SnimiBrojJCI. I will leave the Isprave code alone since it is already typed. There should be no production change unless the NalogSS table lacks typed accessors. In that case the schema would need fixing first, and that still needs a look.

The tests should keep pinning the same facts. A saved header loads back with UvoznikNaziv "Uvoznik doo", OJIzvrs "OJ3", and both statuses zero. OJ2 can set ReferentCarIme and TarifnaOznaka but not UvoznikNaziv. OJ3 can set IzvrsilacIme and PrimedbaIzvrsilac but not TarifnaOznaka. OJ1 can change UvoznikNaziv and the document number but not IzvrsilacIme. SnimiBrojJCI stores "C-999" and moves the ERP status to 2. The expected values stay exactly as they are, so a passing run shows the refactor changed only how fields are reached.